When a new DC is created from an existing one, the copy loses its connection to the source DC. Its items also come through without the line of business and branch. The new DC should record which DC it was made from, and its items should carry the source's LOB and ship-to branch, so that reporting and tracing work.

Right now the method saves the new DC first. If that succeeds, it loops over DcItemReq. For each item it sets DcItemId to 0, DcId to the new dcresult.Result.DcId and DcTypeId to 1; after the loop it calls SaveDcItemAsync once on the whole list. Nothing writes back the id of the originating Dcinfo. The items keep whatever LobId and BranchId the request carried, which may be empty or wrong.

I'll run a direct UPDATE on galmeliotransact_dcs that sets refdcid to Dcinfo.DcId for the new dcid. It runs on the same request, so it stays inside the open transaction and rolls back if the item save fails. I use a separate statement because changing the DC save path is probably broader than this fix needs. In the same loop I'll set each item's LobId from Dcinfo.LobId and BranchId from Dcinfo.ShipToAddressId. I still need to confirm that the refdcid column exists. Tests should check that the new DC's refdcid equals the source id, that the items carry the source LOB and branch, and that a failed item save leaves no refdcid update behind.